When the score cap is lowered below the current total score, setting a higher score can still drop the total down to the cap, which contradicts the intended "score never drops" rule. The reset's episode-id check should also compare against the stored id.

The `_totalScore` setter uses `Mathf.Clamp(value, _totalScore, MaxPossibleScore)`. That only holds while `_totalScore` is at or below `MaxPossibleScore`. Once the cap drops below the current score, min is greater than max. Unity's Clamp checks min first and then max, so a value above both bounds comes back as `MaxPossibleScore`, which is lower than the current score. I will take the min of the value and the cap first, then the max against `_totalScore`. That order lets the current score win whenever the two disagree, which is what the comment promises.

A test should cover three cases. With a cap below the current score, setting a larger value must leave the score unchanged. A smaller value must not lower it. With a normal cap, an oversized value must land on the cap.

In the reset, I will compare `_currentEpisodeId` with `CurrentEpisode.Id` instead of going through the `CurrentEpisodeId` property. The getter probably derives its value or has side effects, which could make the check meaningless. This is worth confirming.